The guild production line checks for cancelling a line and for speeding it up with trade money each repeat the same "find the line, then make sure it is currently producing" logic, with the same error codes set in both places. This duplication makes it easy for the two checks to drift apart if one is edited later. I want that shared "line exists and is producing at this time" validation expressed once and used by both checks, with the same results and error codes as today.

Today both CheckProductionLineCancel and CheckProductionLineSpeedUpByTradeMoney call GetProductionLine, which sets ErrCodeGuildProductionIdNotFind when the id is unknown. Each then checks line.IsInProduce(currTime) and, if that fails, sets ErrCodeGuildProductionNotInProduce and returns false. The two copies are identical, and the speed-up check goes on to validate speedUpLevel against the LowLevel and HighLevel bounds.

I plan to add a private helper next to GetProductionLine that takes lineId and currTime. It looks the line up and, if it exists but is not producing, sets the not-in-produce code and returns null. A null result then means "not usable" for either reason, and errCode already says which. The cancel check becomes a single null test. The speed-up check keeps setting costTradeMoney to 0 up front and returns false on null, then runs the level and money checks as before. I considered changing GetProductionLine itself to take currTime, but other callers probably need the lookup without the production-state rule, so a separate helper is the smaller change. Before reusing the helper elsewhere, I should check whether other methods in the file repeat the same pattern.

The order of checks must stay the same: the not-found error comes before the not-in-produce error, and an unknown id never reaches IsInProduce. Tests should cover an unknown id (not-found code), an existing but idle line (not-in-produce code), and a producing line (true from cancel, then the speed-up level checks still apply). The speed-up tests should also confirm costTradeMoney stays 0 on every early failure.